The fade logic in textfader is hard to read. Every alpha change on the font material takes about eight lines of throwaway temporaries with unclear names (colorA2, T1, colorH4 and so on), and their values are assigned but never used. The fade-in, fade-out and initial-transparent steps should each read as a short, obvious edit of the material colour. Timing and destroy behaviour must stay exactly the same, so later tweaks are safe to make.

In Start, and in the two fade branches of Update, the code copies fontFace.material.color into a local, computes a new alpha in a separate float, and writes it back through chained assignments. Each chain also fills extra locals that are never read again. The net effect is only three things: set alpha to 0 at start, add Time.deltaTime / 2 while alpha is below 1 inside the fade-in branch, and subtract Time.deltaTime / 2 once counter exceeds 2.5f. Because Color is a struct, a copy-modify-assign step is still required: material.color.a cannot be set in place. So I keep that shape and drop the noise. Each step becomes read into one local named color, adjust its a field directly (set to 0, += or -=), and assign it back.

The order of reads and writes stays equivalent. The fade-out still reads the current alpha before subtracting. The following check, which destroys the object once alpha is not above 0, still reads the material after the write. Reusing the name color in separate block scopes inside Update should compile, since the blocks are siblings and not nested, but I'll confirm that. Nothing outside this class needs to change. A playmode check should pin down that the text starts transparent, fades in, fades out after the counter passes 2.5, and the object is destroyed when alpha reaches zero, just as before.